The map and list code behind the artist screens has naming that makes it hard to read and produces compiler noise. A local variable shares its type's name (ArtistContentPage), the loop and lookup use one-letter names like t and al, there is an upper-case STRposition and a parameter called Location, and an exception variable is caught but never used. Tidy these so the code follows ordinary C# naming, builds without the unused-variable warning, and is easier for the next person to follow. Behaviour must stay exactly the same: the same pins, labels, navigation and overlay handling as today.

The page has two places that build an ArtistContentPage, set its pk from an Artist, and push it: the list item tap handler and GetArtistByPin. In the tap handler the local is named ArtistContentPage, the same as its type, so ArtistContentPage.pk reads like a static member access. GetArtistByPin uses t and al for the same two objects. Giving both sites the names artist and artistContentPage makes them visibly the same operation.

The map-loading method gets the position from the locator, builds a Position, and then builds a second identical Position from the first one's Latitude and Longitude just to pass to MapSpan.FromCenterAndRadius. Passing position directly gives the same result, because Position holds only those two values. The catch clause declares er and never uses it, which gives a compiler warning; catch (Exception) keeps the same catch scope and the same body, which hides the ActivityIndicator and ends the method, without the unused name. The trailing return at the end of a void method does nothing and can go.

In the pin loop, t becomes artist and STRposition becomes stringPosition. I am deliberately only renaming here. The existing comment says the key joins latitude and longitude with no separator and depends on culture formatting, and the dedupe loop creates a new System.Random on every pass. Changing either one would alter which coordinates count as a collision or how pins get nudged, so that goes beyond a readability pass and should be its own change. The key must keep being built the same way in both spots, the first calculation and the one inside the while loop, and it must still be added to StringLocations after the pin, so both get the same rename. mapAlreadyHasMarkerForLocation's parameter changes from Location to location, following parameter casing; it is private, so only the call inside the loop is affected, though I should search the project to be sure nothing else calls it.

Edge cases are all about not changing behaviour. The rename has to be applied everywhere the old name was used, including the Label, Address and BindingContext initialisers on the Pin, so BindingContext still holds the Artist that GetArtistByPin casts back. Dropping the exception variable does not change which exceptions are caught. Removing the final return leaves the three lines that hide the overlay and indicator as the last statements, and they still run on the success path.

There is little to test that is new. A quick manual or UI check should show that opening the map still centres on the device position at five miles, that artists at identical coordinates still show as separate tappable pins, that tapping a pin or a list item opens the right artist by pk, and that a location failure still hides the loading overlay. The build should also stop warning about the unused exception variable.